The control panel is switched on and off redundantly in GameManager. In one branch, `controlpanel` is deactivated twice, and in the reset method it is activated twice. The duplicates should go so each toggle happens once, which keeps the code readable with no change in behaviour.

In the branch that turns on the `houseup` animator, `controlpanel.SetActive(false)` is called first. A few lines later, after the car's drag is set to 5, the same branch calls `controlpanel.gameObject.SetActive(false)` again. The reset method does the same thing in reverse: `controlpanel.gameObject.SetActive(true)` appears just before the drag is set back to 0.05, and `controlpanel.SetActive(true)` follows right after. A comment already notes that activating it once would have the same effect. `controlpanel` is probably a GameObject, so `.gameObject` returns the object itself and both calls act on the same target.

I'll keep the plain `controlpanel.SetActive` calls and delete the `.gameObject` variants along with that comment. Nothing between the paired calls reads or touches the panel's state, so the order of effects stays the same. Nothing else needs to change. For a test, the panel should still be inactive after the house-up sequence and active again after the reset.